The DIMServiceEvents wrapper has two problems. Calling any remove_ method for an event before any handler has been added, or again after the last handler was removed, throws a NullReferenceException instead of doing nothing. Dispose also only suppresses finalization. Every advised sink stays connected, so handlers can keep firing after the object is disposed. Removing a handler that is not attached should be a harmless no-op. Dispose should disconnect everything still advised so no event reaches a handler afterwards. The host and window event wrappers have the same flaw and need the same behaviour.

Each remove_ method in this class enters the monitor on this. It reads m_aEventSinkHelpers.Count up front, walks the list looking for the helper that wraps the given delegate, and breaks right after removing it. The saved count tells it whether that helper was the only one. The list is not always there, though. It is null before the first add_ runs. It goes back to null once the last helper is removed, when the connection point is probably released as well. In either state, dereferencing Count throws. A caller that unsubscribes defensively, or unsubscribes twice, gets an exception out of an event accessor, which is the wrong place for one.

I can see two ways to fix the removal side. One is to create the list eagerly and never null it. That would break the pattern the class relies on: a null list means "no sinks, connection point released", and the next add_ looks the point up again. The smaller fix keeps that pattern. Every remove_ treats a null list as a count of 0. The existing loop then never runs, and nothing is unadvised or cleared. I'll apply the same guarded read in every remove_ method and extend the comment on the first one to say why the list can be null.

Dispose is the other half. Today it calls GC.SuppressFinalize and nothing else. Advised helpers stay connected unless the caller pairs every add_ with a remove_. Dispose has no delegates to hand back to remove_, so it should work on the helpers directly. Under lock(this), which takes the same monitor that the accessors' Monitor.Enter(this) takes, it walks m_aEventSinkHelpers when the list is non-null. It calls m_ConnectionPoint.Unadvise with each helper's m_dwCookie, then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The GC.SuppressFinalize call stays as it is. The doc comment needs rewriting, because it currently says Dispose releases no connection.

Clearing both fields makes the edge cases fall out cleanly. A second Dispose finds a null list and unadvises nothing. A remove_ after Dispose takes the new zero-count path. An add_ after Dispose is probably treated like a first add and looks the connection point up again, though I should check that add_ really keys off the null fields. If a non-null list always comes with a live connection point, the foreach never runs against a null point. I want to confirm that add_ sets up the point before it creates the list.

The DMSIMHostEvents and DMSIMWindowEvents wrapper classes have the same null dereference in their remove_ methods and the same empty Dispose. They get identical treatment: a guarded Count read everywhere, and a Dispose that unadvises each helper's cookie and nulls both fields under the lock. Otherwise the three event wrappers would behave differently for the same calls.

The test should pin down the no-op removals. For the service, host and window wrappers, it calls a remove_ before anything was added and expects no exception. Then, for service and host, it does an add followed by two removes. After that, the advised-sink count for each interface should be 0, and the recorded calls should be empty. A second test for Dispose would be worth having too. It would add handlers, dispose, check that the advised-sink count drops to 0, and check that raising events afterwards records nothing.